Job run times after midnight come out wrong or fail to convert. Any run before 1 AM, for example 00:05:00 or exactly midnight, gives a garbled or invalid last-run time in both the job history query and the job list query. Separately, disabling or enabling a job from our tool changes the flag in msdb, but the SQL Server Agent service does not always notice, so a "disabled" job can still fire on schedule. Both run-time columns should show correct datetimes at every time of day, and enable or disable should take effect in the Agent right away.

Both queries turn msdb's integer date and time pair into a datetime by hand. The time part (jh.run_time in the history query, js.last_run_time in the job step query) is an HHMMSS integer with no leading zeros. The current expression pads it only when len() is 5. It adds one '0' in that case and otherwise uses the value as it is, then cuts hours, minutes and seconds out at positions 1, 3 and 5. That covers 1:00:00 through 9:59:59 and anything from 10:00:00 on. It breaks for anything before 1 AM. Midnight is 0, 00:05:00 is 500, and 00:30:15 is 3015. Those have lengths of 1, 3 or 4, so the substrings produce things like "0::" or "50:0:", and the CONVERT to datetime either throws or parses into nonsense.

The general fix is to always left-pad to six characters. RIGHT('000000' + CONVERT(varchar(6), value), 6) does that in one step for any length from 1 to 6, and it drops the CASE. I keep the SUBSTRING-at-1/3/5 structure and the outer CONVERT(datetime, ...) so the output columns lastRunTime and lastRunDate keep their shape. I also keep the existing guard that returns null when js.last_run_date is 0. I thought about msdb.dbo.agent_datetime, but it is an undocumented helper, and plain string padding is easier to read next to the rest of these queries. Spot checks: 0 becomes "000000", so 00:00:00. 500 becomes "000500", so 00:05:00. 235959 stays as it is.

The second problem is in DisableJob and EnableJob. They run a plain UPDATE on sysjobs.Enabled. That changes the row, but the Agent service keeps its own cached view of jobs and schedules, and a direct table write does not tell it anything. sp_update_job is the supported route. It updates the row and also notifies the Agent, so the change takes effect without a service restart. Both methods already connect through GetMSDBConnectionString, so the procedure resolves without a database prefix. I pass @job_name and @enabled as 0 or 1, and GetSqlJobName(env) builds the name the same way as before. The summary comment currently says the change deliberately skips sp_update_job, so it needs rewriting. The part about env possibly differing from the stored Environment still holds.

There is one behaviour change to keep in mind. The UPDATE quietly affected zero rows when the job name did not exist, but sp_update_job raises an error for an unknown job. Callers of DisableJob and EnableJob probably need a look to see whether any of them relied on that silence, for example when toggling a job that has not been created yet in an environment. The procedure also needs the caller to own the job or hold an Agent or sysadmin role. Whether the accounts behind these connection strings meet that is something to confirm, not assume. Job names with embedded quotes are handled exactly as before, since the interpolation does not change.

Nothing else in this file depends on the old CASE expression. The rest of the queries, the join from sysjobs, run_status, server and run_duration stay as they are. DropJob is separate and is not part of this.

Tests should feed run_time values of 0, 5, 59, 500, 3015, 13000, 93000 and 235959 through both conversions and check the resulting datetimes exactly. They should also confirm that a last_run_date of 0 still gives null. For enable and disable, a test should check that sysjobs.enabled flips and that sp_help_job reports the new state. It should also check what happens when the job name does not exist.